The RFI test only checks that two RFIs raised on a project read back through GetRFIDetails and that an RFI without a subject is refused. Nothing checks the rest of an RFI's life. Sending an RFI to its recipients and closing it with a note are not tested. Neither is refusing to close an RFI that is already closed. Several status and conversation-type names that callers use do not hold the values the RFI code actually writes and looks for. I want send and close to work end to end and to be covered by the test, so these flows cannot silently break.

The test today builds a tender project under login 36000. It gives ADMIN the RFILevel1 to 6 rights on the project's genealogy node through ManageSecurity and inserts an RFI type with the same number. It then creates two RFIs, "Foundations" and "Roof", and reads each back with GetRFIDetails, comparing the opening conversation text. Last, it checks that an RFI with an empty subject is refused, gets no RFI_ID and leaves a message. All of this setup is inline in one fact, so no other RFI test can reuse it.

To cover send and close, the test has to name statuses and conversation types through the shared enums. Those enums are out of step with the RFI code. CreateRFI writes a new request with status 0, SubmitRFI makes it pending (1), and SendRFI makes it open (2). ValidateCloseRFI reads 5 as closed. The enums instead give Open as 5, PENDING as 6, Draft as 3 and Closed as 1. OpenConversation is 8, but SendRFI looks for the opening conversation, which CreateRFI stores as Conversation (7). The mail cases for Resolved, RFI_SUBMIT and Send also point at values that CloseRFI and SendMail do not frame. Any assertion written against these names would compare the wrong numbers. I will realign them so each name holds the value the code writes, and make the spellings aliases where they mean the same thing. The other enums change in the same way, including RequestForInformationStatus.CLOSED, RFIConversationType.MESSAGE, RFIStates.Initiated and RFIStatus.NEW/PENDING.

In the test file, I will lift the project, rights and RFI type setup into a private helper, RfiProject, that takes the login id and returns the baton, token, order id and type id. The type id follows the login id, as it does now. Extracting it keeps the fact short and lets later RFI tests build their own project under a different id without copying the grant loop. I will move this test to 52000, probably so it does not overlap other tests that use 36000. That needs a look before I settle on it.

For sending, the second RFI needs a recipient. I will give it ADMIN, looked up in USER_MSTR, with RecipientType.NoneWillReceive, which probably keeps any mail from going out during the test. SendRFI is then called with only the RFI_ID. The first RFI is never sent. It is closed directly with an Insert conversation whose text is "Answered on site", which also covers closing from the new state. I will clear the baton's messages before each refusal check so that the NotEmpty assertion only sees the message raised by that refusal.

The fact then pins down the following. The first RFI reads back with RFIStatuses.Closed and the second with Status.Open, both through GetRFIDetails with RFI_PROPERTIES 0. GetRFIConversations for the first returns a row whose CONVERSATION_TEXT is the closing note. A second CloseRFI with the same request does not succeed and leaves a message. The existing no-subject refusal stays as it is, at the end.

I will rename the fact so it says that the RFIs are sent or closed, not only read back, and widen its summary to match. If the enum values were left wrong, the status assertions would fail against the numbers actually written, so the test also guards the realignment.